Across the mobile view models, the messenger handlers still take their incoming message under the generic parameter name `obj`. This is the name an IDE produces when it generates a handler stub. In handlers such as the home wall's match-update and post-update callbacks, it makes the bodies harder to read. `obj.Post` and `obj.UpdatedMatch` say nothing about what was received. I want these parameters given descriptive names that match what they carry, such as the message or the payload, and applied consistently wherever this pattern appears. Behaviour must stay exactly as it is.

Today UpdateMatchDatasMessageReceived and UpdatePostInListMessageReceived in the home view model both name their argument `obj`. The first takes a MatchUpdatedMessage, finds the PostMoblockViewModel whose MatchInfos.MatchId matches UpdatedMatch?.MatchId, copies UpdatedMatch.Post into the post's MatchInfos, and rebuilds the MatchPostViewModel. The second takes an UpdatePostInListMessage and finds the moblock by Post.Id. It replaces the post and rebuilds SocialActionButtonsViewModel from the new post. It recomputes HasBeenRead from the post's WallAvailableActions and the WallReadStateEnabled preference, then raises PostToUpdate. The logic is fine. The only problem is that `obj` hides what flows through it, so every line reads as a cast-free grab bag.

My plan is a pure rename to `message`, because both types are messenger messages and the name says so. I considered keeping a per-type name like `matchMessage` or `postMessage`. Each method has exactly one parameter, though, and the same pattern recurs across the project: the competition view model's match handler and FailedUGCsViewModel's three UGC handlers. A single uniform word keeps those consistent. Where the argument is a payload object rather than a message, as with the Sdo types in WhatsUpPopupViewModel, I use `payload` instead. There the parameter name reflects the type's role.

The edge cases are only about getting the rename right. Every use inside the lambdas has to change: the FirstOrDefault predicates capture the parameter, and the null checks at the top must still guard the same variable. A missed occurrence would fail to compile, so nothing can be half-renamed silently. I also have to make sure the new name doesn't collide with a local or field called `message` in these methods. The surrounding handler above, which passes `message` to UpdatePodcastsInPosts, already uses that name in its own scope, so there is no clash within these two methods. The subscriptions pass the methods as delegates, so the parameter name doesn't affect registration. The async void signatures stay as they are.

Because nothing behavioural changes, the existing behaviour is what a test should pin down. A match update must reach the post moblock with the matching MatchId. A post update must replace the post and recompute HasBeenRead. Null or missing messages must still return early. If such tests exist they should pass untouched. Beyond that, a clean build across all the touched view models is the real check.